Battle units never register as dead when their HP hits zero or drops below it. Their MP can go negative. Units without a special attack always use their first regular attack. Death should follow HP, MP should floor at zero, and regular attacks should vary so battles can end and feel less predictable.

Right now the `CurrentHp` and `CurrentMp` setters just store the value. Nothing ever sets `IsUnitDead`, so a unit at 0 or negative HP stays "alive", and anything that checks for the end of battle never fires. MP subtraction can also leave `_currentMp` negative. When the special-attack roll fails, the attack-picking method always returns `Attacks[0]`.

I'll put the rules in the setters so every caller gets them. HP at or below zero sets `IsUnitDead`. MP below zero is clamped to 0 after assignment. The fallback will pick an index with `UnityEngine.Random.Range(0, Attacks.Length)`. The int overload excludes the upper bound, so it stays in range. An empty `Attacks` would throw, as it does today.

The HP setter only ever sets `IsUnitDead` to true, so raising HP never revives a unit. The party reset in `Party.SetParty` probably has to restore HP and MP and clear the flag explicitly, and `CheckBattleOver` should report true only when every unit is dead. Both need a look. Tests should cover:
- HP of 1 leaves the unit alive, and 0 kills it.
- MP going from 2 down by 5 reads 0.
- A reset revives a unit that had negative HP.
- The battle is not over until the last unit dies.